A quest with several events is reported ready for completion when any progress entry reaches any event's goal, not that event's own goal. For example, one win toward a two-win goal wrongly meets a second event's goal of 1. Each event should count only its own progress.

Today the quest progress check loops over quest.QuestEvents and, for each event, looks up a currentProgress entry with a Find on evt.Progress >= questEvent.GetGoal(). It never compares the entry's event to the current one. So progress from one event can satisfy another event's goal. For a quest with a won-games goal of 2 and a PlayOneGame goal of 1, a single win makes the check against the goal of 1 pass, and the state becomes ReadyForCompletion. I'll add evt.EventName == questEvent.EventId to the predicate. The "any single event's goal is enough" rule stays as it is. Only the entry being matched changes.

The test gives Quest_WinTwoGames a second event, PlayOneGame with goal 1, and dispatches RecordQuestProgressSignal for one win. It then asserts that GetUpdatedProgressionState still returns InProgress. That pins down the cross-event mismatch exactly. The test edits the QuestEvents list of the quest it gets from QuestDataService, which is probably fine for a per-test setup.